Several places call Sea.TryParseShipKey only to check that a ship key is well formed, yet they still declare local variables for the parsed position and hash and never use them. This clutters the code and hides the intent. Each check should plainly read as validation only, with no change in behaviour.

In CartConsecrated I declare a long and a uint on the same line as the early return. I pass them to Sea.TryParseShipKey and never read them again. Only the boolean result matters, together with CartGranted, the empty CartKey and CartHeld. The same pattern shows up in the searight and raftright parsers, in the generator-key check and in the cart portal request parser. That last one even reuses one pair of variables for both keys. The cause is simply that the out parameters force a variable. C# discards let me write out _ and drop the declarations, which states plainly that the values are thrown away.

I keep the call and its position in each condition exactly as they are, so short-circuit order and which keys get validated stay the same. Wrapping the check in a new IsShipKey helper would also work, but it adds a name where a discard already says the same thing. The language version needs to support discards, which the rest of the build probably already does.

Nothing else has to change. Existing tests should keep passing. A test worth pinning down is that CartConsecrated still returns an outcome with Applied false for a malformed key and leaves CartKey empty.